The string validation helpers in the Nouhin.Src.Common.Util namespace (number, signed number, half-width alphanumeric, half-width string, and float-convertibility checks) can only be called as static utility calls. Call sites would read more naturally if these checks could be invoked directly on a string value. Existing static-style calls must keep working unchanged.

Right now IsNumber, IsSNum, IsHalfAlphaLSNum, IsHalfString and CheckStrToFloat are plain public static methods that take a string parameter named value and return a bool. Each logs START via logger.Info (CheckStrToFloat opens a try block instead, at least at its start). Callers must pass the string in, which reads awkwardly in validation chains. Marking the first parameter with this turns them into extension methods, so a call like value.IsNumber() works, while the old class-qualified form still compiles with no caller changes. This is only legal if the enclosing class is a non-nested, non-generic static class, which I still need to confirm. If it is not, I have to make it static, and that would break any code that instantiates it.

One edge case: a null string can now call the method, since an extension call on a null receiver runs the method rather than throwing. The method bodies have to cope with null the same way they already do for the static form, and I should check that they do. I also want to look for name clashes with other extension methods on string in imported namespaces. Tests should check that both call forms give the same results for valid input, invalid input, empty strings and null.